The version check that parses the remote directory listing carries dead code that makes it harder to read and trust. The month-parsing block has a call whose result is discarded and a duplicate substring assignment, and the date conditions are wrapped in extra parentheses. The goal is to tidy this up with no change to how the latest version is picked.

Right now the listing loop takes the 13-character date slice with item.Substring(pos, 13). It then calls tryThis.Substring(1, 3) and throws the result away. After computing monthint it assigns item.Substring(pos, 13) to tryThis a second time. That slice is already taken once and does the bounds-throwing the comment warns about, so both the discarded call and the repeat are dead. I can drop them without changing the outcome: the first slice still fails on a short line, and a slice that succeeds once always succeeds again, so the inner Substring(1, 3) can never be what throws. The redundant parentheses around latestData.Date > checkLastaccessDate.Date, and around the item.Contains(".exe") && latestData.Date <= checkLastaccessDate.Date check, also go. Removing them does not change precedence.

The logic stays as it is. Only the calendar date is compared, and the loop still ends when an ".exe" line passes the check. The same kind of cleanup, dropping casts, a redundant ToString and unused locals, is going into neighbouring files, so this fits with that work. A test should feed a fixed listing and assert that updateVersion matches the version the current code picks, including when two entries fall on the same day.